When a bookmark's corner radius is too large, the suggested fixes are based on the stored dimensions, even when the user has typed different values into the fields. The error itself already uses the typed text. The fixes should use the same numbers so they do not contradict the error.

The fix builder gets the radius error, which already reflects typed field text, plus a raw text map that can be null. It reads the other dimensions from the stored values, so a user who has typed a new width or height sees fixes worked out from stale numbers. It already proposes doubling the radius (formatted with BookmarkTemplateDefinition.Fixed) as the smallest dimension that lets it fit. I will add a local one-argument reader, N(key). It prefers the raw text through ParseNumber when raw holds that key and otherwise falls back to BookmarkParameterResolver.N(values, key). This matches the precedence the error uses without touching the shared helper. I will also add a small R helper that builds each BookmarkRadiusFix from key/number pairs in an ordinal dictionary.

The local N shadows the static one, so the remaining reads in this method have to move to the one-argument form. Fix construction should probably go through R too. I still need to check what ParseNumber returns for blank or malformed text, because a typed but unparseable value would then beat the stored one. A test should pin this down: with raw text that differs from the stored value, the proposed fix uses the typed number, and with raw null it uses the stored one.